The end-to-end test for object 100002 places the gas fireplace at a bare point on the elevation view and then only checks that the canvas changed. It never confirms that a fireplace placed on a floor ends up linked to that floor, its building and a chimney. Placing fireplaces onto a specific floor is exactly what users do, so a silently missing link would go unnoticed. The test should place the gas fireplace onto the floor "1. OG" and verify that floor, the building "Haupthaus" and a chosen chimney are stored with it.

Right now the scenario runs `Step` three times, once each for the solid, oil and gas fireplaces, each at a fixed `SCPoint` (100, 200, 300 on the x axis). It then relies on `Changed` to detect new pixels. That proves something was drawn, but not that the new `SCFeuerstaetteRecord` knows where it sits. The floor, building and chimney pickers could stay empty and the test would still pass.

For the gas fireplace I'll stop using a raw coordinate. Instead I'll choose the tool with `Choose` and then `TapOn` the `SCStockwerkRecord` whose "Bezeichnung" is "1. OG", which is where the canvas draws that floor. Before placing it I snapshot the existing fireplace records, so that `Except` afterwards yields exactly the new one, and `Single` fails if zero or two get created.

For the assertions, the "Stockwerk" property should carry the floor id 42, compared via ToString because its stored type is probably not a plain string. "Gebäude" should read "Haupthaus". The "Rauchfang" picker should have a chosen record. I'm leaving the solid and oil steps as they are. To make the 42 meaningful, I'll first assert at the start that chimney F2 (id 62) from the database sits in "1. OG" with StockwerkId 42. That way, if the fixture data changes, the test fails up front rather than with a confusing mismatch later. The later `Changed` check on pixels stays.